Red-point and UI code still calls the messaging and helper services (Recived, StringHelper, UITools, Text, DataService, and others) by their bare names. These should go through the API entry point everywhere, so that every access passes one consistent, single point of reach.

In this red-point class, Init registers OnPubMsgHandler with Recived.RegistCustomCallback for Msg_ID_BUBBLE_CHANGE, and Destroy unregisters it before zeroing RedNum. Both calls use the bare Recived name. The other red-point classes, ExpEffect and the UI button class are moving to API.Recived, API.StringHelper, API.UITools, API.Text, API.DataService, API.Tools, API.Setting and API.ButtonCool. If this file is left alone, it probably won't match the rest of the code, and it may not compile once the bare names stop resolving. So I'm prefixing both calls with API. and leaving the message ID, the handler and the RedNum reset as they are.

I'm not adding a using alias or a local field. The shift is clearly about qualifying each call site explicitly. The register and unregister still name the same ID and handler, so they stay paired. That pairing is what a test should pin down: after Init then Destroy, a Msg_ID_BUBBLE_CHANGE message no longer reaches OnPubMsgHandler, and RedNum reads 0.